Generating WAJAC input from a template always uses the same temporary file in the project directory. Two generations running at once can overwrite each other's template copy, and a failure while reading leaves the file behind. Each run should work independently and clean up after itself.

Right now the template is copied to a fixed temporary file, "WAJAC_TEMP.INP", under ProjectDirectory via FileUtils.GetValidatedPathUnderRoot. Content then reads it, and the file is deleted once its content has been read. Because the name is fixed, two overlapping runs against the same project share one file. One run can copy over or delete the other's template while it is still being read. Also, when Content hits an exception, its catch only logs and rethrows, so the temp file is left lying around. I'll make the name unique per call by adding Guid.NewGuid().ToString("N") to the name. That keeps it inside the project root, still passes through the same validation, and stays free of hyphens. I'll update the comment to match.

In Content's catch, I'll delete the temp file before rethrowing. This only works if tempFile is in scope there, which it probably is as the parameter passed in. I should confirm FileUtils.DeleteFileIfExists exists and does not throw when the file is already gone. That matters because a failure after the content has been read could mean the file was already deleted. Tests should check that two calls get different paths, that a forced failure in Content leaves no WAJAC_TEMP_* file, and that a successful run still leaves none.